Tesseract OCR on text strips is unreliable when the lettering in the strip is large. If a strip shows big outlined CJK headline text, it often comes back wrong or empty, even though smaller text reads fine. Typical cases are converted-to-curves promotional words. The test that recognizes a four-character CJK phrase from curves should pass for such phrases. Recognition should work no matter how big the type is in the strip. The per-character boxes it returns must still be in the strip's own pixel coordinates, because glyph claiming depends on that.

Right now `Recognize` saves the incoming strip bitmap to a temp PNG exactly as it is. It runs `tesseract` with hOCR output and `hocr_char_boxes=1`, then parses the `ocrx_cinfo` entries. Each one becomes an `OcrWord`, and its box is taken straight from the hOCR bbox. Nothing is done to the image first: no scaling and no border. The page segmentation mode is also left at Tesseract's default.

That is the likely cause. Tesseract is tuned for body-text sizes. When the strip holds very tall characters, it mis-segments them or fails to recognize them. Strips rendered from curved headline text can be far bigger than that. The ink can also run right up to the image edge, which Tesseract handles badly. So I want to normalize the size of the text before Tesseract sees it. I also want a white margin around it, and I want to say plainly that the image is a single block of text.

To measure the text height I scan rows of the strip and find the tallest run of consecutive rows that contain ink. A row counts as inked if any pixel's R+G+B sum is below 384. I lock the bitmap as 32bpp ARGB and copy one row at a time with `Marshal.Copy`, so this stays cheap. I could scale by the strip's overall height instead, but a strip may carry padding or several lines. The longest ink run tracks glyph height more directly. If the run is taller than a target of about 36 rows, I scale by target/run. Otherwise the factor stays 1, so I only ever shrink. Enlarging small text would just blur it, and small text already works. I draw the scaled strip with HighQualityBicubic onto a white page with a fixed margin on every side. I clamp the scaled width and height to at least 1. I pass `--psm 6`, since a strip is one uniform block of text.

The boxes Tesseract reports are now in page coordinates. Each coordinate has to be shifted by the margin and divided by the scale factor to land back in strip pixels. I map both corners that way and compute W and H from the mapped corners, not from the raw widths. That keeps `OcrWord` in the same coordinate space as before, so Job's claiming of outlines should not need changes. Still, I should confirm that nothing downstream assumed integer boxes.

Edge cases. A strip with no ink gives a run of 0, so the factor stays 1 and the path is harmless. A strip that is all ink yields a run equal to the full height, which still just shrinks it. The dark threshold ignores alpha, so any fully transparent pixels are judged on their RGB alone. If the strips can be transparent, that probably needs a look. The temp PNG is still removed in the existing cleanup path. The page bitmap and the Graphics object are disposed by their `using` blocks.

For tests, the curves-recognition test should pin down a four-character CJK phrase rendered at the test's size. It should assert both the exact text and four glyphs, which proves the box mapping still lets Job claim each outline. Swapping the phrase to a different one like "冬季促销" checks that recognition is not tuned to one string. A further test could render large text and confirm that the returned boxes fall inside the strip's bounds after the mapping back.